The map-view and graphics code is full of casts that do nothing. Values that already have the target type get cast again, for example `(int)GetNet().mFeetPer4Points` and `(float)` around a float expression. These casts clutter the code and hide where a conversion really happens. Remove them across the drawing and view code without changing any computed value, so that the conversions that remain stand out.

In this view, `GetNet().mFeetPer4Points` and `GetNet().mInrtersectionRadius` are probably already `int`, because they are passed to `DelphiFunctions.MulDiv` or assigned to `ic_width`. So the `(int)` in front of them changes nothing. In the print setup, `printInfo.mWorldToOutputDiv * 10.0F` is already a float expression, since it multiplies by a float literal. The `(float)` wrapped around it is therefore a no-op, and the division still happens in floating point. The related files have the same pattern: `GetNet()` results cast to `CoreNetwork`, `D2dContext` cast to `RenderTarget`, and `phase_id` cast to `int`. I intend to drop only casts whose operand already has the destination type, or where the conversion is implicit and lossless.

The risk is removing a cast that does change the meaning. Examples are an integer division that a cast was turning into a float division, or a narrowing that would now fail to compile. For each cast I remove, I check that the remaining expression has the same type. In `mPenScale`, for instance, the float literal keeps the division in float, so removing the cast is fine. A cast that narrows or truncates stays. The casts `(int)screen_image.Width` and `(int)screen_image.Height` stay, because those look like floating-point sizes. No new test is needed beyond a clean build, because the behaviour is unchanged. Existing rendering or print-scale checks should give identical results.